The targets tool window is looked up and registered by repeating the literal "OperationInstructions" in three places in ShowTargetsView. If that string drifts in any one place, or elsewhere in the project, the window stops being found and duplicates or stale references appear. The identifier should come from one authoritative place tied to the targets list view.

ShowTargetsView searches ToolWindowManager for the window "OperationInstructions". If none exists, it creates a UCTargetListView, runs Update, and adds the window under that same literal. When it closes the window, it searches again with the literal so _targetsToolWindow shows whether the window still exists. Those three copies must match exactly. A typo in one makes the search after Close return the wrong result, or makes the first search miss an existing window and add a second one. The string also says nothing about which control it belongs to.

I'll have the view own its identifier, as an ID member on UCTargetListView, and use UCTargetListView.ID for the search, the add and the re-search. That ID has to hold the value "OperationInstructions" so persisted layouts and other lookups keep working. I'll check whether UCTargetListView.ID already exists or whether the view file needs it. A file-local constant would fix duplication here but not for other callers. Any other uses of the literal in the project probably should switch too. A test should pin that opening twice reuses one window and that the search after Close returns null.